Across the Ebx class files, the code that builds a class id with a module prefix gives its local variable a different name in each class: w, a, e, ebx, tmpLocal, moduleName. The duplicated logic should use one consistent, descriptive name. Behaviour must stay exactly as it is.

In this class's getter, when GlobalAttributes.DisplayModuleInClassId is set, the code looks up the EbxClassMetaAttribute on the runtime type. If that attribute exists and its Namespace is not the empty string, it returns the namespace joined to GetType().Name with a dot. Otherwise it returns the bare type name. The local here is called w. Other classes use a, e, ebx, tmpLocal or moduleName for the same pattern, and moduleName is misleading because it holds the attribute, not a name. I am renaming the local to attr everywhere. It says what the object is, and a uniform name makes the copies easy to search and compare.

Pulling the logic into a shared helper is tempting, but I am keeping this to a rename. The copies vary in form: some call the extension method directly, some use var, some nest the null check separately. A rename cannot change behaviour, so the existing comments about the leading dot and the fallback still hold. The remaining files not yet touched still need the same treatment. No new test is needed. The existing behaviour, namespaced when the attribute and a non-empty Namespace are present and bare otherwise, should simply keep passing.